In the shop's item-select panel, an ad-priced item always shows "Free", and Buy goes through even while that item's cooldown after the last ad claim is still running. The panel should show a live countdown of the remaining cooldown in place of the price and refuse to buy until it ends, then show "Free" again. Separately, a sale's extra amount must be granted without permanently changing the shop template's item amounts.

Right now the panel's Set writes "#Free" into textCost for any ADS template, and Buy first checks only that _selected is not null. I want an ADS template treated as inactive while Save.SavePurchases.CheckActive reports its first item as still cooling down. While it is inactive, the cost label shows the time left, formatted the same way as the slot template's timers. That time left comes from the purchase record in ParseObjects.instance.PurchasesSave whose name matches the template: its dateTime plus template.time minutes, minus MyNetworkTime's UTC time. That lookup uses First, so it probably assumes a record exists whenever the template is inactive; I should check that. To keep the countdown moving, an Update re-runs Set on the selected ADS template every frame. To reuse the formatter, PanelShopSlotTemplate.TimerFormat has to become public static.

In the buy flow, the sale's extra amount currently seems to reach the reward through template.items itself. I'll build copies of the items with the extra amount added, hand those to CheckForBonus, and keep them in curItems for the ad callback, so the template keeps its original amounts. The test should cover a first ad claim, a countdown starting "29:5" after 5 seconds, a second Buy that grants nothing, "Free" again after 30 minutes, a second grant, and a sale purchase giving Wood x15 while the template's amount stays 10.